When the screen is re-laid out (for example after a screen size change), the life preview on the common design page can end up with the wrong pictures or counts. It should match what the game shows, using life image 1 when per-character life settings are off, and follow the current life option.

In the initialisation branch taken when IfSettingFlag is False, LifeCtrlResetting runs first. After that, the branch copies the title, button and life images and draws each character's life counts with DrawLifeCount. LifeCtrlResetting now does more than toggle visibility. It places and sizes the life pictures through MC_LifePicSetting and draws the MC_PLifeCountPic and MC_CLifeCountPic counts. Because it runs before the image copies, those copies probably overwrite what it set up, so the preview keeps whatever was copied last.

The fix is to call it at the end of the same block, after the per-character DrawLifeCount loop, and drop the early call. Calling it inside the copy routines would also work, but that spreads the rule around. One late call lets the copies run first and lets the life option decide the final state. A test should resize or re-initialise under both life options and check which pictures are visible and which image the preview shows.